The ESRI stations shapefile has a unit-field clash. The field holding the unit of calcPin is named so that it differs from the pin unit field only in letter case. dBase treats field names case-insensitively, so the two collide and the calculated pressure's unit can't be read reliably. Both unit columns should be distinct and readable, and a test should confirm the stations layer reads back correctly.

In the station field list, the exporter declares DoubleField("calcPin") followed by StringField("Pin_Unit"). Earlier in the same schema there is probably a pin_Unit for the nominal inlet pressure. Because dBase field names ignore case, Pin_Unit and pin_Unit become the same column, so one unit shadows or clobbers the other. I'll rename the calcPin unit to "cPin_Unit". That keeps it short enough for the dBase name limit and makes it differ in more than case. Keeping the pairing and prefixing with "c" mirrors the calc- naming and stays recognisable. Any consumer reading "Pin_Unit" for the calculated value probably needs a look, and the writer that fills the value must use the new name too.

The test should export a real grid with a station and read the shapefile back. I'll build a Grid with one SubGrid for municipality Utrecht and nominal pressure id 100mbar. It gets a Station whose position is given in EPSG28992 and converted to EPSG3857. Then I save with ESRIExport under the MapInfo EPSG28992 projection. Reading Utrecht_100mbar_stations.shp, I assert a single feature, X back at 155000, Code "S3", and both pin_Unit and cPin_Unit equal to "Pa". The test uses a temp directory that is deleted afterwards.